The TTS Step 1 preferences file declares four enums alongside the preferences class: the auto-shift Y variable selection, the Y shift base type, the shift type, and the remove-zone-on-end-session type. They should live on their own, outside this file, so the preferences code holds only preferences. Stored preferences and existing binary streams must keep loading exactly as before. The comment on reading the Y shift base type must name the members correctly.

Today the top of the namespace declares TTSAutoShiftYVariableSelection, TTSYShiftBaseType, TTSShiftType and TTSRemoveZoneOnEndSessionType ahead of the preferences class. Their doc comments carry real constraints. The auto-shift selection's numeric values are written to the binary stream and used as combo box indices. The remove-zone type's member names are stored in preferences by Load and Save. I am moving these enums out of this file, not redefining them, so every numeric value and the remove-zone names must carry over unchanged. I also keep those warnings on the declarations wherever they end up.

The read path stays the same. It clamps the auto-shift selection to at most 1. For version 1 streams with a value above 0, it shifts the Y shift base type down by one. The comment there explains that a stored 2 reads as member 1 and a stored 1 reads as None (0). The member with value 1 is to be called Temperature, not TopOnly, so I update the comment to match. Only the value is stored for this enum, so the name change does not touch the stream. Any other code that refers to TopOnly still needs a look.

Once the enums leave, the using for CalroVex.CommonComponents.General.Utils appears to be unused here, so I drop it. The build will confirm whether anything else needed it. A test should check that version 1 streams still map 2 to value 1 and 1 to None. It should also check that remove-zone preferences saved under the existing names still load.